The nested-type qualifier does not build. It calls helper classes, option flags and type-table lookups that the rest of the converter does not define. It also uses a qualified-type-reference type and a per-namespace type-name collection that nothing provides. Until this is fixed, imported types' nested types and shared members cannot be qualified in the converted code at all. I want the file to compile against the converter's real helpers and data structures, with its qualify and unqualify behaviour unchanged. That includes case-insensitive matching of Visual Basic type names.

The qualifier makes two passes over the converted code. The first finds bare uses of an imported type's nested type names and nested member entries, and rewrites each one that passes its checks with the enclosing type name and its type parameters in front, with the namespace also prepended for nested type names. The reverse pass looks for the fully written form and collapses it back to the short name. Both passes are sound in structure. What breaks the build is that they lean on names that resolve to nothing. TypeNameHelper, QualificationHelper, NameHelper, NestedTypeCache, KnownTypeTables, ConversionOptions.ReprocessImports, TypeHelper.GetTypeArity, NestedTypeCatalog and TypeResolver are not real classes in the converter, and the NestedTypeInfo element type with its readable field names is not real either.

The fix is to point each call at the helper that really does the job. Intrinsic-type checks go to TypeInference.IsBasicType. The reserved-word check goes to C_Sharp_Keywords.IsVisualBasicKeyword, and the generic-parameter check to PreprocessDirectiveStack.DoesGenericTypeParameterExist. The qualification test becomes DorbevoObjectConversionAssistant.IsConvertibleOperation, still with its removedQuestionMark out parameter. The lookup cascade becomes CodeDetailsPass.GetNestedTypes, then FrameworkTypeInfo.AssemblyTypes and FrameworkTypeInfo.ProjectTypes. Arity comes from StaticVars.GetTypeArgumentCount, and nested member lists from NamespaceTree.FindNamespaces. The element type for nested members is _g851, whose field names are unclear. I map them by position, matching the arguments LanguageMapTable and ElvaLin_g590 already take. I'd rather rewire the calls than write fresh shims under the old names, because shims would duplicate logic that other passes already depend on.

A few mappings need a second look before I trust them. The fallback at the end of the namespace search used to require TypeResolver.IsUnknownClass and will now require TypeMembers.TypeExists. Those names read as opposites, so I have to confirm which sense the fallback needs: it should only qualify names that are real non-System types. LineConversion.RemoveEmptyParentheses and AddEmptyParentheses take the place of the two generic-name conversions. I need to confirm they perform the type-parameter and type-argument rewriting their call sites expect, not something narrower. The option flag also needs checking. ConverterOptions.IncludeProjectLevelImports decides whether an already processed namespace is marked handled, and I should confirm that its meaning fits that check.

Two types also need to exist. QualifiedTypeReference holds the type name, generic type parameters, a skip flag, the nested member list, the nested type name list and the namespace. Callers pass addIfTypeNotFound as skip. The intent is that skipped references stay out of the qualifying passes, and whether the callers honour that still needs a look. The per-namespace collection has to match Visual Basic's case-insensitivity while keeping the declared casing. So it keys a dictionary with an ordinal ignore-case comparer and keeps the first-declared spelling. GetTypeName returns that spelling, or the input when the name is unknown. It also keeps an insertion-ordered list of names and a separate set of generic names with their parameters. Null or empty generic names are ignored.

Some edge cases need care. The guard that skips intrinsic types and keywords must keep advancing the search index, or the loop never moves past the match. A keyword or generic parameter hit in the nested member loop breaks out of the search for that member entirely. When the question mark has been stripped, the replacement drops its own trailing question mark. Adding a type twice with different casing must keep the first casing.

Tests should cover the following. A bare nested type name is qualified once and never twice. A keyword or intrinsic type name stays as it is. The reverse pass restores the short form. Case-insensitive lookup returns the declared casing. A name starting with System never falls through to the top-level fallback.